Agenda alarms sometimes stop firing for good. If the alarm check runs while the database is in use elsewhere, alarm scanning stays off and never resumes. Alarms should be checked again on a later pass so no reminder is silently lost.

In the timer handler for Timer_AgendaAlarm, the else branch first sets Enabled to false so scanning pauses while the alarm window is shown. It then checks whether the database is free, a condition the comment introduces as "Si la base de donnée ne se fait pas utiliser". Inside that branch the timer comes back on when no alarm is found, and per the comment HideWindow re-enables it after alarms are displayed. When the database is busy, though, the outer if has no else. The timer stays disabled, and nothing appears to turn it back on, so alarm scanning dies quietly.

The fix is an else on that busy check that sets Enabled to true, so the next tick tries again. That keeps the existing pattern of pausing and resuming. I prefer it to retrying in a loop or waiting inside the handler, which would block the UI thread. I also update the comment to list the busy case among the restart conditions. A test should hold the database busy during a tick and confirm that the timer is still enabled afterward and picks up the alarms once the database is free.